Several launcher actions have no button a user can click. The online indicator only shows the network state and cannot be used to test the connection again. The server error screen has no way to carry on offline. The main window has no close or quit button. Users need these controls wired into the scenes, and the tests should exercise them through clicks instead of calling components directly.

The test for launcher-28 currently calls NetworkTest.SetOfflineMode directly and checks that the indicator shows "OFFLINE". The quit test calls QuitApplication.Quit by hand. Neither goes through anything a user could press, because the scene builder never gives these components a button. I am building the scene so that the OnlineIndicator panel gets a DrasavoButton whose target graphic is the indicator's image and whose click calls RefreshNetwork. The server error screen gets an "OfflineMode" text button that calls network.SetOfflineMode. The main window gets "Close" and "Quit" buttons wired to launcher.CloseButton_click and to the QuitApplication instance, which I now keep in a local instead of discarding.

With those in place, the tests should drive the UI. Clicking "OnlineIndicator" should show "CONNECTING" straight away, and then, after RunUntil, end connected with the offline section hidden. The offline-mode leg still runs under LauncherRun(online: false), so the offline display stays covered there. The quit test clicks "Quit" and, after a frame, still expects QuitRequested and AutoInstallToolkit=0 in config.cfg. I still need to check that run.Click can find these buttons by name.